Writing diagnosis masking does not report progress the way writing diagnosis simulation does. The queued download never learns when a masking write starts, finishes or fails, so it cannot move on or report errors. Masking writes should be tracked like the other diagnosis writes.

In this setup code the sequence manager already registers "WriteDiagnosisSimulation" and "Parameterize_Upload", and each gets a SequenceStateChanged handler. The simulation sequence feeds queuedownload_SequenceStateChanged. No sequence exists for "WriteDiagnosisMasking", so state changes from a masking write reach nothing. I plan to register it with RegisterSequence("WriteDiagnosisMasking", 0) and attach the same queuedownload_SequenceStateChanged handler. A masking write is another queued diagnosis write, so it should take the same path as the simulation write rather than get its own handler.

I intend to assign the new sequence to objRDDiagSimulation. That overwrites the reference to the simulation sequence, although its subscription stays on the old object. I still need to check whether that field is read anywhere later, and whether the handler tells sequences apart by name in SequenceStateEventArgs. A test should confirm that a masking write moves the queued download forward, and that simulation writes still do.